When I type a value into one transform axis, such as the Y rotation, it doesn't stay exactly as typed. The other angles and the scale can drift slightly, and the change fires whole-value notifications that the transform view handles as an undo or redo restore. A typed angle should read back exactly and raise only its own axis change.

Today each per-axis setter (PosX through ScaleX, with RotX–RotZ also rebuilding _quaternion from _rotation) updates its backing field, raises its own name, and then assigns TransformM = ComposeTransform(Position, Quat, Scale). The TransformM setter decomposes the matrix again, so float rounding pushes back into _rotation and _scale. It probably also raises Rotation and Scale, which the view reads as a whole-value restore. So RotY = 50 can come back as 49.99-something. I'd rather not add guard flags or compare tolerances inside TransformM. Since the fields already hold the truth, each setter can write _transform = ComposeTransform(_position, _quaternion, _scale) directly and skip decomposition. For rotation, _quaternion has to be rebuilt before composing.

The existing test should set Rotation, subscribe to PropertyChanged, and then set RotY. It should check that Rotation reads exactly (10, 50, 30), that neither Rotation nor Scale is raised, and that TransformM equals the composition from Position, ToQuaternion of those angles, and Scale.